The timer behaviour that drives the elapsed-time, distance and transmission displays has confusing, misspelled names. The DateTime field is spelled "curerenttime", the distance constant carries an odd "m" prefix and inconsistent casing, the second computed value is called "distance1" although it is the required transmission, and the formatting helper and its parameter don't follow the usual C# casing. This makes the class harder to read and to search. I'd like the names cleaned up to say what they hold, with no change at all to what the displays show or when.

MyTimer keeps a DateTime field named curerenttime. FetchTime/WaitForRequest set it from the reply text through DateTime.TryParse, falling back to DateTime.Now on a parse failure or a transport error. The per-second update then advances it by one second, subtracts the start date and writes formatted elapsed time, a distance and a required-transmission value into paired Text fields. The logic is fine. The names are the problem. "curerenttime" is a typo that also hides that it is a DateTime rather than a tick count, which matters because the class already has a ulong currentTime. So I'll call it currentDateTime. The constant mdistancemultiplierFactor becomes distanceMultiplierFactor. distance1 becomes requiredTransmission, because it feeds the requiredTransmissionText fields. getFormattedTime with its _time parameter becomes GetFormattedTime(time).

I'm keeping this to renames and not touching the arithmetic or the duplicated assignment chains. Folding the paired text assignments into a helper, or giving the constants clearer semantics, would be tempting, but it mixes behaviour risk into what should be a pure readability change. The existing comments already document the formulas (30 plus 0.125 per hour, 60 plus 1/6 per hour) and the quirks: counting from DateTime.MinValue before the fetch completes, and total hours rather than the hours part. Those comments stay accurate under the new names.

Reflection is the main risk. In the test suite, StartTests reaches the private field by its string name through GetField with NonPublic and Instance flags, and it also invokes WaitForRequest by name. Renaming the field silently breaks that lookup: GetField returns null and SetValue throws at runtime, not at compile time. So that test has to switch to "currentDateTime" at the same time. WaitForRequest keeps its name, so that invocation is unaffected. Other files change too, and I should probably grep the whole project, scenes included, for curerenttime, getFormattedTime and mdistancemultiplierFactor. That covers other reflection or string references. GetFormattedTime and the constant are private or const, so any leftover reference outside reflection would show up as a compile error anyway.

Unity serialization is worth a thought. currentDateTime is a private, non-serialized DateTime, and Unity doesn't serialize DateTime, so no saved scene or prefab data is keyed on the old name. The public Text fields keep their names, so inspector wiring is untouched.

Afterwards, the existing test should still pin the fallback path. It sets currentDateTime to default(DateTime), feeds a reply that is not a date, and the field should end up at device time. I'd also expect the displayed strings to be unchanged for a given elapsed TimeSpan, for example 24 hours giving 33.00 and 64.00 and 26:03:04 for 1 day 2 h 3 m 4 s. The test would confirm the rename changed nothing observable.